The Review Spikes test drives the "Removed Spikes" list window with its own hand-rolled polling timer. The dialog handling should match the project's other modal-dialog tests, so the test stays readable. If the dialog never appears, the test should fail clearly instead of quietly reporting a wrong count.

Right now the test builds a WinForms Timer with a 50 ms interval. Its Tick handler scans Application.OpenForms for a visible form whose title starts with "Removed Spikes", counts the ListView items and closes the form. The test then fires viewSpikesToolStripMenuItem_Click through UI.Call and disposes the timer. If the form never opens, Listed stays at -1 and the assert reports a count mismatch, which hides the real problem. The timer plumbing is also hard to read compared with the rest of the suite.

I want to switch to the existing ModalDialog<Form> helper, giving it the same handler body and the title predicate. I'll open the menu item through UI.Handle and call SpikesList.Verify() so that a dialog that never showed up fails the test directly. I still need to check that ModalDialog's visibility check and Handle's event arguments match what the old code did. The Assert.Equal(1, Listed) check stays the same.